Several UI test classes each carry their own private copy of the same helper that runs the Windows message loop for a set number of milliseconds. Some classes also duplicate the modal-notice dismissal and form tracking. These copies can drift apart and add noise. The tests should share one message-pump helper so that every window test waits on the UI the same way.

This test class has its own static Pump(int ms). It loops on a Stopwatch until the elapsed milliseconds reach ms, calling Application.DoEvents and sleeping 10 ms each pass. The main-form fixture uses it after Show, the Click helper uses it around PerformClick, and the apply-wait loop uses it while polling the button text. The same body appears in at least four other test files. That is pure duplication.

I'm putting a single public static Pump in the shared TestData class and pointing these call sites at TestData.Pump with the same millisecond values, so the waits don't change. The scanner and menu-window tests also share the dismiss-timer, Open and Find plumbing, so those go into a common FormTests base class. This fixture builds its own form and dismiss timer inside a nested helper class, so I only switch its calls rather than reshape it around the base class. The shared helper lives in a file that needs the System.Diagnostics, System.Threading and System.Windows.Forms usings. The Stopwatch use here in the apply wait means this file probably still needs its own usings. No new test is needed. The existing UI tests should pass unchanged, which shows the timing behaviour is the same.